The red-point logic for moved buildings ignores state updates. Setting a building's move state for the mine, blacksmith, training school, trade station, arena or light temple changes nothing. Red-point prompts then show stale state. Each of those buildings should record its new state.

Right now SetBuildMoveState in KKRedPointMoveBuild takes a building id and a state and throws both away, because the method body is empty. So the per-building fields m_mineState, m_smithState, m_schoolState, m_tradeState, m_arenaState and m_lightTempleState never change through it. Anything that reads them to decide whether to show a move red point sees whatever value they started with. The fix is to map each KKCityBuildingDataMgr.BuildingId to its field with a switch.

A switch over the enum matches the set of separate named fields the class already keeps. Replacing them with a dictionary would mean changing every reader. Ids with no field fall to a default branch that does nothing, so other buildings are harmlessly ignored. Alongside this, the empty upgrade-sign hooks elsewhere are getting filled in too. A test should set a state for each of the six ids and check the matching field, and check that an unrelated id leaves all of them unchanged.